Looking up an unknown name in the name-to-code tables of the CLDefine definitions throws an exception instead of returning 0, as the method's early-return path suggests it should. Two constants are also wrong. CODE_SET_CONFIG collides with its numbering sequence. The country-version normalization subtracts far too little. Lookups should fail softly, and the codes should be correct.

Each name-to-code lookup in this file starts nRet at 0 and returns 0 for an empty name. It then indexes m_mapNameAndCode[strName] directly, so a name missing from the dictionary throws KeyNotFoundException rather than giving the 0 the method plainly intends. I'm switching all three copies to TryGetValue, which leaves nRet at the default 0 on a miss. The reverse code-to-name lookup elsewhere in CLDefine has the same indexer pattern. There a miss should leave strName null, which the following IsNullOrEmpty check already handles. I'd rather keep the existing return-0 contract than add try/catch at the call sites.

Two constants also need fixing. CODE_SET_CONFIG sits between CODE_SET_RECORD (13030019) and CODE_SEND_DATA (13030021) but holds 13030010, which breaks the sequence and probably duplicates another code. It should be 13030020. In the VerCountry normalization, values above 10000 are reduced by 971. That looks like a truncated 9710000, matching the 971xxxx style of the other codes, so I'm subtracting 9710000. Callers that compare against CODE_SET_CONFIG by name should be unaffected, but any persisted raw 13030010 values still need a look. Tests should check three things. An unknown name returns 0 without throwing. CODE_SET_CONFIG equals 13030020. A VerCountry of 9710005 normalizes to 5.